The song grid in the music choose screen compares its grid's mode against a value from an unrelated easing enum, and it carries an unused data import. The orientation test should use the draggable grid's own drag mode, so that vertical grids lay songs out correctly and the file stays consistent with the other grid users.

Right now `MusicChooseUI_SongGrid` works out a cell position from `index % MaxPerLine` and `index / MaxPerLine`. It then checks `m_SongGrid.GridMode` against `Easings.Orientation.Vertical`. `GridMode` belongs to the draggable grid, so comparing it with an easing orientation probably does not type-check. If it does compile through some conversion, it only matches by numeric coincidence. The reward item list is moving to `UIDraggableGrid.DragMode.Vertical` for the same check, so I'll use that same enum member here rather than cast or add a mapping from the easing type. When the grid is vertical, each column steps right by `CellWidth` and each row steps down by `CellHeight`. That arithmetic stays as it is.

The `PrideLor.Client.Data.Star` using appears to be unused in this file, so I'll drop it along with the fix. The build should confirm that nothing here still needs it. Any other place that compares `GridMode` against the old enums probably needs the same look. A test should check that in vertical mode an index maps to the expected column and row offsets, and that horizontal grids still take the other branch.